In MainWindow's data-context handler the view model is bound to a variable named `vmFocus`. The name suggests it exists only for focus handling, but it also wires the file opener, clipboard reader and clipboard-prefill handler. Readers are misled about its scope. The local needs a neutral name that fits everything it does, with no change in behaviour.

`OnDataContextChanged` pattern-matches `DataContext` as `MainWindowViewModel` into `vmFocus`. It then subscribes `FocusSearchRequested` to focus `SearchBox`. It assigns `TextFileOpener` and `ClipboardReader` with `??=`, so values already set are kept. Last, it subscribes `AddUrlPrefilledFromClipboard`, which posts a focus and selection step that runs only if `AddUrlModalTextBox` is visible. The name `vmFocus` fits just the first of these. I'll rename it to `vm`, which is short and describes the whole scope. Every use is inside this one block, so this is a purely local rename. The null-coalescing assignments, the clipboard fallback that returns `null` text, and the dispatcher posting stay exactly as they are.

The same cleanup runs elsewhere in MainWindow. The `_` parameter of `CreateDownloadTableScroll` is actually used to bind the presenter's `ItemsPanel`, so it gets a real name, `list`. No behaviour changes, so no new test is needed. It is enough that the build passes and the existing search-focus and clipboard-prefill behaviour still works.